The combo bonus flags carry names that do not match the combo counts they stand for. The flag set at more than 19 combos is called Combos10, the one set at more than 39 is called Combos20, and the one set at more than 59 is called Combos30. Anyone reading or extending the bonus logic is likely to misread which threshold pays which bonus. Each flag's name should state the combo count it actually represents. Scoring should stay exactly as it is.

Right now the end-of-round check sets Combos30 when Enemy.Combos is greater than 59, Combos20 when it is greater than 39, and Combos10 when it is greater than 19. GetTarget then adds 2000 for Combos10, 5000 for Combos20 and 10000 for Combos30, and lights Right[2], Right[1] and Right[0] respectively. The names look like ordinals, or like halved thresholds, but they don't match the real counts of 20, 40 and 60. I'll rename the flags to Combos20, Combos40 and Combos60 so each name matches its threshold. The bonus amounts, the tick indices and the independent threshold checks all stay the same, so a 60-combo round still sets all three flags and earns all three bonuses.

The tricky part is that Combos20 already exists and is changing meaning. The old Combos20 meant the 40 threshold. The new Combos20 means the 20 threshold. A simple find-and-replace in the wrong order would collapse two flags into one, so I'll do the renames together and carefully. The reset in the start-up code has to clear the new set of names, because these are static and survive scene loads. These fields are public static, so other scripts may read them, probably a results or bonus display. Those uses still need a check, and any reference to Combos20 there has to move to Combos40. A test should confirm that 20, 40 and 60 combos produce 2000, 7000 and 17000 in bonuses, and that 19 produces none.